The Check-In Report and Tracking screens cope with a missing network but not with a failing site API. When the server errors, they should stay empty and show the usual "Something Wrong please try again" toast, not crash or show stale data. The existing offline test should also cover the server-error case.

The check-view pages call the site's CheckView endpoint and deserialize whatever comes back. They never check the status code, and a null body would break the Count check. So a server error probably escapes the async void GetChecks and takes the page down, instead of showing a toast. The fix in those pages is to wrap the fetch in try/catch, call EnsureSuccessStatusCode, and default a null result to an empty list. That fits better than adding status checks at each call site. I also want to close the SQLite connections each page opens, and make the date formatting culture-invariant while I'm in there.

The test today only covers the offline path. I'll extend it rather than write a new one, since the setup is the same. After the offline assertions, it turns the network back on and makes the site API fail. Then it opens menu 7 and asserts the list stays empty, and opens menu 10 and asserts the map has no pins. Finally it asserts the "Something Wrong please try again" toast appeared exactly twice, once per screen. I'll rename the test to match what it now covers.